After the player walks around town with the joystick and then changes map, such as entering the Mount Capture pasture, the role should still appear at the new map's entry point. It should not carry over the town position. The test flow should cover this so a regression is caught.

The test currently picks a herb, waits for the server to log the item gain, and then clicks the reward button, which leads into the Mount Capture quest and a change of map. At no point does the role move away from where it spawned. So if the client or server kept the last town coordinates when switching maps, this test would not notice, because the spawn point and the current position are the same. I want a real joystick walk first: press, drag upward, hold for a few seconds, then release. After that I wait until the server output contains a CmdMapRoleMoveRes, so I know the move actually registered.

I record the output length before the walk and search only from that offset. That way an earlier move response cannot satisfy the wait. The fix that puts the role at the entry point probably lives in other files. The later assertions about the pasture position should then pin down the entry location.